When an attribute such as Dodge is pushed below its cap by a debuff like Chill, it does not come back to its starting value once the effect ends. Attribute tooltips also show a rounded, wrong multiplier. Restoring should be exact, and the displayed multiplier should match the damage math.

In AttributeStat, both AddStatData and the attributeValue case of the modifier switch do `attributeValue += ...`. That reads the property, so the sum starts from the visible value. The visible value is probably already capped, while `_attributeValue` holds the running total. Take a Chill that drives Dodge below zero. The shown value sits at the cap, and the stored total is lost. When the opposite modifier arrives, the result ends up off. I want to sum the stored totals, `_attributeValue` plus `s._attributeValue` or plus `value`, and then assign through the property so the cap is still reapplied.

The display text has its own problem. It prints `Mathf.Round(Multiplier + 1)`, but Multiplier is a percent. A 40% multiplier therefore reads as 41x. It should show `Multiplier / 100 + 1`, unrounded, the same way DamageStat does. A test should apply Chill to take Dodge to 0, let it expire, and assert that Dodge returns exactly to its starting value.